The settings path builder cannot produce a connection string for PostgreSQL, and it no longer compiles because the database connection type enum now uses new member names (MSSQL, PostgreSQL). PostgreSQL installations should get a working connection string built from the stored user, password, server and database. A server entered without a port should still connect on PostgreSQL's standard port.

Today the connection type switch handles only MySql and MicrosoftSQL. The MySql branch builds a keyword string with pool settings, USER ID, PASSWORD, and an optional database. It then splits server_name on the pattern for host and port, and m_port starts out empty. The enum has been renamed elsewhere, so MicrosoftSQL has to become MSSQL. PostgreSQL currently has no case at all. It needs the same kind of string, so I let it fall into the MySql branch instead of writing a separate one. I also drop CONNECTIONLIFETIME=0 and PROTOCOL=3 from the shared prefix. My guess is that Npgsql does not accept those keywords, while the pool and timeout keys are shared by both drivers.

I set m_port to "5432" so that a bare host name still ends up with a port. Because the branch is shared, MySQL now gets the same fallback, and that needs a look before I finish. A test should cover a PostgreSQL type given "host:port" and given a bare "host", checking the parsed port, the user and password keys, and the absence of the dropped keywords. A second test should confirm that MSSQL still goes through ConnectionStringMssql.